The crew count enum only has the on- and off-signer counts under their "...Count" names. The planning manager's overview refers to these counts by other names. It also uses flight and planned-travel counts the enum doesn't have, so overview code can't name them.

The enum in EvraTo.Framework.Common.Model.Crew.Enums stops at OffSignerMissingTravelCount = 7. The on/off-signer counts exist, but only under their "...Count" names. The overview calls four of them by shorter names: OnSignerTotal and OffSignerTotal, plus OnSignerAwaitingAccpetance and OffSignerAwaitingAccpetance, with that odd spelling kept because it is the name the overview uses. I could rename the existing members, but anything already using the "...Count" names would break. So I'll add aliases that take their value from the existing members. That way both names map to one count and compare equal.

The flight and planned-travel counts (Scheduled, ReScheduled, UnScheduled, NewFlights, Missing, MissingNewFlights and the four PlannedTravel pairs) have no value given anywhere. I'll number them on from 8 through 21 and say so in a comment. Because aliases share values, Enum.GetName or ToString on those values may return either name. Anything that maps names from values still needs a look. A test should pin that each alias equals its "...Count" member and that 8–21 are distinct.